When a student's entry in the live classroom list is shown before any engagement data has arrived, the code that reads that student's sticker fails because no engagement data object exists yet. Each student entry should render, with or without engagement data, and still show a sticker slot.

Today the student item renderer fills in the empty controller, the name (adding "(我)" for the local user) and the avatar. It also fetches engagement data through `LivePlayerManager.Instance.GetLiveData<LiveDataEngagement>(MsgType.MSG_TYPE_ENGAGEMENT)` and then calls `engagementData.StickerData.GetStudentStickerUrl(_data.UserId)` straight away. If no engagement message has been received yet, that lookup probably returns null, and the dereference throws partway through building the item, so the avatar is never set. I plan to pass `true` as a second argument to `GetLiveData` so that it creates a default instance when none exists. I prefer that over wrapping this one call site in a null check, because other callers probably hit the same gap. The same defensive idea is behind giving `LiveUserConfig` a default `new LiveRoomUserConfig()` instead of null.

I still need to confirm that `GetLiveData` takes this flag and what it does with it, and that a freshly created `LiveDataEngagement` has a non-null `StickerData`. Otherwise the crash just moves down one level. `GetStudentStickerUrl` should return an empty or default URL for a user who has no sticker. A test should render a student item with no engagement data and check that there is no exception and that the name and avatar are populated.